The decree code reads in an older, wordier C# style than the rest of the mod. Several places declare a variable on its own line only to fill it through TryGetValue on the next line. The load path also copies ZNet.m_world into a local named World, which shadows the type name and is confusing to read. I want this tidied so it reads like the surrounding, cleaned-up files, with no change at all in behaviour: the same guard results, the same cooldown messages, the same packet layout.

Right now the decree code has two awkward patterns. In the ensure-loaded path it copies ZNet.m_world into a local called World, using the same name as its type, and then checks it for null. The local is only used for that check before loading DecreeSaveData, so it adds nothing except a name that hides the type. Elsewhere, the drop-bonus request, the timed-decree request, the Get helper and the status packet writer each declare a long or string, then call TryGetValue on DropCooldowns, NextTicks, ActiveNames or the map passed to Get.

Nothing here is broken. The aim is consistency: the other files touched in this pass get the same treatment. The vault loader drops its world local. Terse names like n, p, kg and hb become count, percent, kingGuild and biome. A file-stamp check moves to an inline out DateTime. I'm bringing the decree file into line with them.

For the world check I compare ZNet.m_world against null directly instead of keeping a better-named local, because the value is never used again. For TryGetValue I use out-variable declarations. The behaviour has to stay identical. When the key is missing, TryGetValue still writes the default: 0 for the long cooldown and tick values, and null for the name. So RoKTime.SecondsUntil still receives 0, and the name ?? "" fallback still writes an empty string. In Get the ternary still returns 0L on a miss.

Scoping needs a quick look. An out variable declared in a statement is scoped to the enclosing block. In Timed and the drop-bonus method, cooldownEnd and nextTicks are used on the following line, which still works. Inside the packet writer's loops, cooldown, name and nextTicks sit in separate loop bodies, so nothing collides. The inner options loop declares nextTicks inside the outer loop that already has name. Those names differ, so there is no clash.

I'll rebuild the project, since this is syntax only. No unit test is needed beyond making sure the existing behaviour holds. If I add one, it should cover three things. A missing cooldown key must produce no cooldown message. A missing active name must serialize as an empty string. The packet field order in the status writer must stay the same, because clients read it in a fixed order.